Choosing a UI language in the settings depends on the `CultureInfoValue` mapping, which repeats culture identifiers that the project already keeps in its shared `CultureInfoRefPlus` table. Two tables for the same thing can drift apart, and then a chosen language could load the wrong resources. Picking English, French, German, Italian or Spanish should set the UI culture from the shared table. The system-default behaviour should stay as it is.

Right now the switch on `UISelectedLanguage` casts a `CultureInfoValue` member to int for each of the five `UILanguages` cases. It builds a `CultureInfo` from that number and assigns it to `Thread.CurrentThread.CurrentUICulture`. Any other value goes to the default branch, which follows the system culture. The problem is not the switch itself. It is that the numbers come from a separate enum, when the shared `CultureInfoRefPlus` enum probably holds the same culture identifiers. I could merge the two enums into one, but that touches more code than this fix needs. So I'm keeping the switch and only changing which enum each case reads from: ENGLISH, FRENCH, DEUTCH, ITALIAN and SPANISH. The German member is spelled DEUTCH, so I have to map it carefully.

Before I rely on those members, I need to check that each one has the same numeric value the old member had. If any value differs, the `CultureInfo` constructor may pick a different culture or throw. The default branch does not change. Other code probably still uses `CultureInfoValue`, so I should look for it before deciding whether to retire that enum. A test should set each `UILanguages` value and check that the resulting UI culture is the expected one for that language.